The XML documentation for FindItem(buscar, flags, iStart) says the search begins at iStart and includes that item, but the method starts from the item after iStart. Callers reading IntelliSense get the wrong idea, for example when continuing a search from the current match. The comments should describe the real behaviour.

The summary and the iStart param comment on FindItem say the search runs from iStart up to the item count and includes iStart itself. The tests I am writing with it expect otherwise. With items "Madrid", "Murcia", "Madrid", searching "Madrid" from 0 gives 2, not 0. Searching "Murcia" from 1 gives -1 unless ContSearching is set, and then it wraps back to 1. The overload with no start index passes -1, which only makes sense if the start item is skipped. So the behaviour is right and the documentation is wrong. I fix the comments and leave the method alone.

The summary should say the search begins at the item after iStart. The param should say iStart is the item after which the search begins and that it is excluded. The tests should pin down that the item at iStart is skipped, that a match before it is found only when ContSearching is set, and that -1 searches from the first item.